The data logger control's code carries clutter that makes it harder to read than it needs to be. There is an unused `using static` import of the control itself, plus single-use temporary variables in the timestamp helper, the per-row write and the header write. I want this tidied without any change in behaviour: the same timestamp format, the same CSV rows and the same "Time," header line in the log files.

The control imports its own type with `using static Arduino_LIN_Contol.ucDataLogger`. Code inside the class already reaches its own static members without that, so the import adds nothing and I can drop it. I should still probably check that nothing in the file relies on it to resolve a nested type name. `getCurrTimeStr` puts `DateTime.Now` in a local, formats it through `ToLocalTime()` with "[yyyy-MM-dd HH:mm:ss.fff]  " into a second local, and returns that. The row writer builds `value` only to pass it to `_sw.WriteLine`. The file-open path builds `title` only to write "Time," plus `LogDataTitleStr` inside the try block.

I'll inline each of these expressions at its single use. I'm keeping the call chain exactly as it is, including the redundant `ToLocalTime()` on a value that is already local. Removing it would not change the output here, but this is meant to be a pure cleanup. One subtle point is that the header string now gets built inside the try block rather than before it. Concatenating two strings will not throw, so that move does not matter. A test should confirm that a fresh log file still starts with "Time," plus the title, and that each row is the bracketed timestamp followed by "," and the host data.